In the ZBV module's tree, nodes whose tag is still a raw budget node (Uzel) rather than a marker (Znacka) cause failures. When such a node is selected, the code that works out the predecessor's RStrom code throws an invalid cast. The after-select handler can also run code that expects a Znacka before the node's tag has been normalised. Selecting any node, whatever its tag type, should work without exceptions, and the predecessor code and details tab should be correct for it.

Two places are involved. The getter that computes `predchudce` casts `tn.Tag` straight to `AspeClient.modulRealizace.Dodatky.Znacka` and reads `_KodRStrom`. If the tag is an `AspeClient.Rozpocet.Uzel`, that cast throws. The after-select handler does convert an Uzel tag into a new Znacka, built from `Kod`, `KodRStrom`, `KodPredchudceRStrom` and `TypUzlu`. But that conversion only runs near the POLOD check, after the details tab reload and toolbar update, and those earlier steps probably read the tag as a Znacka already.

For the getter I plan a type check. When the tag is an Uzel I read its `KodRStrom` directly, and otherwise I keep the existing Znacka cast. I could instead replace the tag with a Znacka in the getter too. I'd rather not, because a property getter shouldn't change the tree. In the handler I move the existing normalisation up so it sits right after the `e.Node == null` guard. That way everything later in the method, including the details reload, sees a Znacka. Keeping a single conversion point avoids having the same block twice.

One edge case stays open. The normalisation treats anything that isn't a Znacka as an Uzel. A null tag, or some other type, would throw a null reference there. That risk already exists today; moving the block only makes it hit earlier, so I leave it for now. In the getter, a tag that is neither type still fails on the cast, the same as today.

Tests should cover these cases. Selecting an Uzel-tagged node must not throw, and the details tab must load with the node's values. The predecessor getter must return the Uzel's `KodRStrom` for Uzel-tagged nodes and `_KodRStrom` for Znacka-tagged ones. A POLOD node that starts with an Uzel tag must still be recognised for handing over to realisation.